The leaderboard widget is hard to read because its locals have throwaway names. The array of leaderboard entries is called `d`, and inside `AddRecord` the two row labels are `text` and `text2`. Anyone changing the row cloning or formatting has to trace each one back to find which label is the user name and which is the score. These names should say what each variable holds. The widget must behave exactly as it does now: same sort order, same row positions, same colours, same animation delays.

The startup method builds a hard-coded array of `RecordInfo` entries, each with a localized name, a score and a local-user flag. It sorts the array descending with an anonymous delegate that returns `y.Score - x.Score`, then calls `AddRecord` once per entry with rank `i + 1`. The array is called `d`, which tells a reader nothing, even though it is the central piece of data in the method. I want to call it `records`, because each element is a `RecordInfo` and the loop reads directly as "for each record".

`AddRecord` starts by taking the serialized `UserText` and `ScoreText` sprite texts as `text` and `text2`. When `_recordsCount > 0`, it instantiates a copy of each, marks it as a clone, reparents it under the template's parent, copies the local position, moves it down by `_recordsCount * SpacingY`, and clears its text. It then writes the rank prefix and coloured name into the first label and the coloured score into the second, and sets each label's `UIAnimationScale.Delay` to `_recordsCount * 0.1f + 0.2f`. The problem is that `text2` does not tell you it is the score column. Since both blocks are near-identical copies of each other, it is easy to edit the wrong one. I'll name them `userLabel` and `scoreLabel`, matching the `UserText` and `ScoreText` fields they start from or are cloned from.

There is an alternative: pull the clone-and-position steps into a helper that takes a template and returns the new label, which would remove the duplication. I am deliberately not doing that here. The goal is a pure rename with no change in behaviour, and a rename is trivial to check line by line. A helper would change the structure and deserve its own review. I am also leaving the subtraction-based comparer alone, along with the comment about overflow near int limits. Replacing it with `CompareTo` is arguably better, but that changes behaviour in principle, so it is out of scope.

Edge cases come down to not changing anything by accident. The first row (`_recordsCount == 0`) must still write straight into the template labels rather than clones. The clone calls must still read the template fields `UserText` and `ScoreText`, not the new locals. A rank of 0 or below must still produce no prefix. The name filtering and font handling, which sit between the clone block and the text assignment, must still operate on `userName` exactly as before. I also have to watch for a new name shadowing an existing field. `records`, `userLabel` and `scoreLabel` probably don't collide with any member, but I'll check the class declaration before settling on them.

Nothing outside this method pair needs to change. These are locals, so no callers, prefabs or serialized references depend on their names. The public signature of `AddRecord` stays exactly the same.

For verification, the widget should render exactly as it did before. The rows should be in descending score order starting from rank 1. Each row should be offset by `SpacingY` from the one above, the local user's row should be in the yellow title colour and the others white, and the delays should step by 0.1 s starting at 0.2 s. A play-mode or screenshot comparison of the leaderboard before and after is the most direct check, along with a clean compile.